After a Home voice is stopped, replaying a voice (especially the same one) can leave GetSeName returning an empty string while the voice is playing. Callers that check which Home voice is current then get wrong answers. GetSeName should report the playing voice's name again on every new play.

When seName contains "a_" and the loaded level is "Home", the code finds the "SoundPlayer" object, takes its AudioSource, and assigns info.clip. Playback starts by toggling enabled. GetSeName reads the name of the last Home voice clip, and stopSE blanks that clip name. The clip object is probably cached in info and reused. If so, once a stop blanks its name, nothing restores it, so every later play of that clip reports an empty name. I want to keep the blank-after-stop behaviour that the doc comment describes and make it last only until the next voice.

The smallest fix is to write info.resourceName back into info.clip.name each time a Home voice is assigned, just before source.clip is set. I will update the comment to say the name stays empty only until the next voice. I don't want to stop blanking the name in stopSE, because callers probably rely on an empty name after a stop. I still need to check that audioClp really points at the same clip. A test should play a Home voice, stop it, play the same voice again, and assert that GetSeName returns its resource name, while it returns empty between the stop and the replay.